Nothing covers the Advanced setting for the longest tag ID. The risk is that writing a new MaxTagIdLength to a connected fixed reader could replace its whole tag storage settings and lose values such as MaxTagCount. I want a test that sets the longest tag ID on a connected fixed reader, then checks that the new length is reported and the reader's other tag storage settings are unchanged.

The configuration view model's MaxTagIdLength goes through the selected reader's config to the reader's tag storage settings. Since the settings are written as one object, a setter that builds a fresh settings object with only the ID length would quietly reset MaxTagCount. I need a test that fails if that happens. It should seed a real rfid.api.RFIDReader with MaxTagCount 8192 and MaxTagIDLength 12, set the view model to 24, and assert that the length reads back as 24 and MaxTagCount is still 8192.

The hard part is building a selected reader. The concrete reader classes hold WPF colours, which Mono lacks, so I can't construct them. The firmware-update test already has a private RealProxy row for this reason, but it returns null for unset value-type getters, which would break a call to IsConnected. I'll move that proxy into a shared ReaderStand that takes seeded values and returns defaults for value types. Then I can give it Config and IsConnected = true, and the firmware test will use it too. FxConfigModel isn't reachable by name from the test project, so I create it by reflection around the fixed reader. Globals.SelectedReader is shared global state, so the test has to reset it in a finally block.